After a device restart, the daily check only treats a new day as passed once a full 24 hours have gone by since the saved standard time. Crossing midnight should count as a new day. Otherwise players who restart their device wait too long for their daily reward.

In IsDayPasses, when mOperationTime is below mOperationTimeOld, the code treats it as a restart or a wrapped counter. It first checks the uptime alone, and then falls back on DateTime.Now minus mStandardTime. It asks whether that TimeSpan's Days is at least 1. Days only counts whole 24-hour spans. So a standard time of 23:00 yesterday and a check at 08:00 today give 0, and the day is not counted as passed. The check should be by calendar date, so I compare DateTime.Now.Date with mStandardTime.Date. Two dates that differ by a day always give Days of at least 1. A time on the same date always gives 0.

I also update the comment to say "date" instead of "gap". The existing test sets the standard time two hours ago and expects false. Just after midnight, that time falls on the previous date and the test would fail, so it should use DateTime.Today instead. The case of one day and one minute ago still expects true. A test for times on either side of midnight would be worth adding.